The loader that reads image targets from the SD card has names that mislead or are misspelled. The coroutine that loads the data set is called `Test`. The parsed target number is held in `tagetId`. The track-number helper stores its result in a variable called `gameId`. Readers keep having to work out what each one really means. The names should say what the code does, with no change in behaviour.

Right now the method that receives the path kicks off `StartCoroutine(this.Test(path))`. `Test` is the coroutine that waits until the end of the frame and then loads the data set, so the name reads like a leftover debug hook. `ReturnGameID` and `ReturnTrackID` both parse the id into `tagetId` and peel its decimal digits into `mediaNum`, least significant first. `ReturnTrackID` then builds `mediaNum[0] + mediaNum[1] * 10` into a local named `gameId` and returns it. That is the track number, so the name contradicts the method. I'll rename the coroutine to `LoadDataSet`, fix `tagetId` to `targetId` in both helpers, and call the result `trackId`.

This is a pure rename. `Test` is private and only started from this file, so the single call site here should be all that needs updating, though a quick search for other references to `Test` is cheap. I'm deliberately leaving the digit logic alone. That includes the existing comment's note that names under two digits throw. I could share the duplicated digit loop between the two helpers, but that goes beyond a naming cleanup. A test only needs to confirm that both helpers return the same values as before for sample ids and that loading still starts from the same entry point. Other files are getting similar spelling fixes alongside this.